Several editors in the configuration tool use numbered local names such as host2, vd2, host1, node1 and adapter2. In the value-data grid form, vd and vd2 appear side by side and mean different things: the row's own data, data re-read from the host, or another selected row's data. This makes the code hard to read and easy to misread, most of all where a bulk update copies settings from one value onto many rows. Each such local should get a name that says what it holds. Behavior must not change.

The form builds grid rows from the configured values. For each path it looks up a node with GetNode(s.Path, true), takes the value data from that node's NodeObject, and stores the node on v.Host. Later methods work on NodeValueData taken from row.Tag. One method re-reads a row's settings from its host and copies Value, Template, Image, TextTrue, TextFalse, Unit, DecimalPlaces, Descriptions, MinValue and MaxValue back into the row's object. Another method loops over the selected rows and sends SetValueUnitsParams built from a single source vd. Throughout, the second object is just called vd2 or host2.

That naming is the whole problem. In the bulk-update loop, objectName and valueName must come from each row, while Descriptions, DecimalPlaces, MaxValue and Unit must come from the shared vd. Because the names are only vd and vd2, a reader cannot tell at a glance that this split is deliberate. In the refresh method, vd2 is really the stored copy on the host. In the type-compatibility loop it is each row's data, checked against firstType. So the same name carries a different meaning in each method.

I will rename by role. The node found for a configured value becomes valueHost. Per-row data in the type check and in the bulk update becomes rowData. The copy re-read from the host becomes stored. Moving the shared source off vd instead would touch more lines, and vd is already the main subject in each method. Renaming only the secondary variable keeps the edit small and makes the contrast obvious: rowData.Host.Path against vd.Unit. I am not adding helper methods or pulling out the copy logic, because this is meant to be a pure rename.

The same cleanup applies elsewhere. In the tasks editor, host1 is the node looked up from an image path, so it becomes imageHost. In the EIB import, node1 in the loop over document.ChildNodes becomes node. In ObjectReferenceTypeEditor, the pattern variable adapter2 for ControlSettingsInfoGridAdapter becomes controlAdapter. Pattern variables share scope in C#, so before using a new name I need to check it does not clash with another local or pattern variable in the same method, for example an earlier adapter variable in that if/else chain. I also need to check that no existing variable in the grid form is already named stored, rowData or valueHost.

There is nothing new to test for behavior. Success means the build passes and the current behavior stays the same. It is still worth manually confirming that a bulk unit change applies the source's units to every selected row while keeping each row's own object and value name. It is also worth checking that the refresh redraws only the Image and Unit cells, as its comment says.